The F86F cockpit panel code no longer builds against the current DRADEREX input mapping library. The joystick entries in `DRADEREX.InputMappingSystem.Joysticks` expose their underlying device under a different member name than this code uses. The file also imports an effects namespace that does not exist in WPF. I want the panel to compile again and behave exactly as before. Binding a joystick axis to gun range, or a joystick button to electrical cage, gun range decrease, gun range increase or radar reject, should record the same device GUID, device name and control name as today.

In this file, joystick binding works through two handlers. The axis handler exits with false unless `set_gun_range` is set. Otherwise it passes four things to `gun_range_mapping.AddAxis`: the joystick's instance GUID, the axis number, the joystick's instance name, and the axis name. The button handler checks four flags in a fixed order: electrical cage, gun range decrease, gun range increase, radar reject. The first one that is set gets `AddEvent` with the same kind of data, using the button index and button name. If no flag is set it returns false. Every GUID and instance name lookup goes through `Joysticks[JSID].Js.Information`.

That `Js` access is the compile failure. The joystick entry type in DRADEREX now probably exposes its device as `Device` instead of `Js`. I should confirm the exact member name and that it still carries an `Information` object with `InstanceGuid` and `InstanceName`. Other DRADEREX files are also dropping an unused `SharpDX.XInput` import at the same time, which fits a cleanup of the input layer. I haven't checked whether `Js` still exists as an alias. Since the build fails, I'll assume it doesn't.

The second problem is separate. The file imports `System.Windows.Effects`, but WPF keeps its effect types such as `DropShadowEffect` and `BlurEffect` in `System.Windows.Media.Effects`. The correct namespace sits right next to the other `System.Windows.Media.*` imports. Fixing the using directive is enough, and no type references need to change. I'll check that whatever in the file uses effect types resolves against that namespace after the change.

Two approaches come to mind. One is to add a `Js` property back to the DRADEREX joystick type so this file can stay as it is. The other is to cache `Joysticks[JSID]` in a local variable and tidy up the long repeated expressions. I'm not doing either. A compatibility alias would keep a stale name alive in the library when the consumer should follow the library's naming. Refactoring into locals would mix a behaviour-neutral rename with restructuring in code that is easy to get wrong. The four `AddEvent` lines are near-identical, and a copy slip there would bind the wrong mapping. So I'll make a straight member rename on every lookup and leave the argument order, flag checks and return values alone. There are ten occurrences: two in the axis call and eight across the four button calls. I need to catch all of them, or one binding will fail to compile.

No edge cases change, since only the member name differs. Axis binding still returns false when gun range isn't being set, so the overlay text stays unchanged, as the comment says. The button handler keeps first-match-wins in its current order and still returns false when nothing is armed. Bounds on `JSID`, `AN` and `BID` are not checked here now, and they won't be after this either. I'm not changing that in this pass.

The main check is that the project compiles with the DRADEREX changes. Beyond that, a test should bind a joystick axis while gun range is armed and confirm the mapping stores the device's instance GUID and instance name plus the axis name. For each of the four button targets, a test should confirm the right mapping receives the button with the device GUID, device name and button name. Those values should match what was recorded before, so saved bindings keyed by instance GUID keep matching. It's also worth checking that the effect-based visuals in this panel still show up at runtime.